Highlighting a selected face of a mesh keeps its graphics data in a separate per-face selection slot, apart from the face's main graphics data. I want selected faces to compile into and draw from the face's own graphics data, so each face has one handle to manage.

Today `CompileSelectedFace` compiles `faceData.Triangles` with `DrawFace` into `faceData.drawMeshSelectionData`. The selection pass loops over the faces, checks `subItemsAreVisible[i].IsVisible(data.SelectionStatus)`, and draws `faces[i].drawMeshSelectionData` as triangles. So each `FaceElement` carries two draw handles. Both `CompileSelectedFace` and the selection pass must move to `faces[i].graph` together. If only one moves, the highlight draws an empty or stale handle. I prefer one handle per face over keeping the second one and adding more bookkeeping for it.

I still need to check whether `graph` is filled for normal face drawing with different content. If it is, compiling the selection into it would replace what is there. I also need to find every other use of `drawMeshSelectionData`, such as its declaration, disposal and recompilation. Any that become dead should go. A test should compile a selected face, draw with a selected status, and confirm the highlight triangles come from `graph`. It should also confirm that unselected faces are not drawn in that pass.